The user join-type cases have names that don't match their meaning. A registered-style case maps to UNKNOWN, and a non-AAD case maps to NOT_JOINED. The names should line up with the BI event join types so the unenroll mapping and reducer read correctly.

Today `mapJoinType` in `DLUnenrollReducer` sends `IsCurrentUserNonAad` to NOT_JOINED and `IsAzureADRegistered` to UNKNOWN. The second is misleading: nobody reading it would expect "registered" to mean "unknown". Another mapper elsewhere tests `IsJoinUnknown` for the same UNKNOWN result, so the same concept already goes by two names. The reducer's accept check (`IsCurrentUserNonAad || IsDomainJoined`) carries the same awkward naming. I'm probably renaming the `KmEnvironment.User.DirectoryUserJoinType` cases to `NotJoined` and `Unknown`, matching the BI model. Every consumer then switches to `IsNotJoined` and `IsUnknown`. I prefer that to adding comments, because the type's own names are where the confusion lives.

The behaviour has to stay the same. NOT_JOINED and UNKNOWN keep their outputs, and the reducer still accepts only not-joined and domain-joined users on the branch that stores the join type. Other users of the old case names probably need the same update, and I still need to check for them. Tests should pin each join-type case to its BI value in both mappers. They should also check that the reducer stores the join type for not-joined and domain-joined users and leaves the state unchanged for the rejected branch.